The managed code cannot easily reach several kernel entry points. Adding an annotation to a design, duplicating a string into kernel memory, printing a message through the kernel's error output, duplicating a managed ValueBase, and creating a ValueBase item from a native Value all need pointer-level plumbing today. Callers such as the rule-operation replay code need to pass ordinary managed strings and values and get kernel results back. This matters because that code is being moved into managed code and has to build against the bridge.

NativeKernelBridge forwards each call almost one-for-one to a Module1 entry point. Most string parameters are typed as char*, so a managed caller has to pin the string itself. The new rule-op invoke method wants to duplicate m_newRule and m_oldRule into kernel-owned buffers and hand those to compile_rule, revert_design and the comment setters. Other callers want to add an annotation with a managed value or send a message to the error output. I don't want each caller repeating fixed blocks, so I'm adding string overloads: desAddAnnotation, StrDup, and EPrintf. Each pins the string with fixed and calls the matching dfk_ function; desAddAnnotation and StrDup return its result unchanged.

StrDup sits next to the existing char* strdup wrapper rather than replacing it. Current char* callers stay untouched. The copy is kernel-allocated, and the new invoke code already frees it through free in its finally block. Pinning a managed string gives a char* to its UTF-16 buffer, so the strdup overload only works if dfk_strdup and the other dfk_ functions take wide characters. That needs confirming against Module1's signatures. A null string pins to a null pointer, so how the kernel treats null input still needs a look.

I'm also exposing DupValueBase and CreateItem as thin pass-throughs, keeping the U1 bool marshalling used elsewhere for the deep flag. A test should round-trip a string through StrDup and free. It should also check that an annotation added with desAddAnnotation comes back from desGetAllAnnotations.